In the holiday editing screens, loading a holiday scheme more than once stacks duplicate communities in the list. Deleting a holiday day that was never saved shows an error and the day stays in the list. The lists should reflect the current scheme only, and unsaved days should be removable without complaint.

When a scheme is loaded, the code walks scheme.HolidayCountries and their HolidayRegions and fills HolidayComunities. It never empties that collection first, so each reload appends to whatever an earlier load left behind. Clearing HolidayComunities just before the loop fixes this. It is simpler than checking for duplicates and matches what the scheme list probably needs too, since HolidayCalendarSchemes should be cleared before SetSchemeItems. The delete path only removes a day from the year's list when HolidayDay.Delete(day.ID) returns true. A day added in the UI but not yet stored presumably has an ID of zero or less, so the database delete fails and the error box appears.

I want to treat day.ID <= 0 as already gone and skip the database call. The SelectedHolidayYear check stays. Separately, a new scheme's ID must be written back after its first save, so the scheme-saving code needs to copy scheme2Save.ID into scheme.ID. Tests should cover two things. Loading twice must give no duplicate communities. Deleting an unsaved day must remove it from the list without calling the database and without showing an error.